When a patient is picked from the patient list on the main form, the General tab keeps showing blank or stale fields. The name, address, date of birth, phones and email never load from the patient's record, so staff cannot check or edit a patient's details there. Also, a patient with no vitals or no height and weight on file gets a summary built from an empty grid line, instead of "Patient has no vitals on file." or "No anthropometrics on file." Picking a patient should fill the General tab from their record and show honest summaries.

When the pick list changes, the handler reads the selected `Combo_Item`'s `Item_Value` into `lngPatID`. It then fetches the account count, loads height and weight, then vitals, and writes the two summary boxes. Nothing reads the Patient row itself. The General tab's text boxes are never filled from the database, and `DataSet_Patient` and `DataSet_PatientDeletion` are not loaded for the picked patient. That is probably what `UpdatePatient` expects to find when it saves the Edit Patient changes.

The summaries have a separate cause. The check is `dgvHeightWeight.RowCount > 0` and `dgvVitals.RowCount > 0`. A grid that lets users add rows always counts its new-row placeholder, so an empty result still passes the test. Row 0 is then that blank line, and the summary is built from empty cells. I will also require that row 0 is not `IsNewRow`. I prefer that to testing `RowCount > 1`, because it stays correct whether or not the grid allows added rows. A failed load already clears the grid and logs its own error, so it still falls through to the "no data" text.

For the record, I will add a private loader that takes the Long ID. I will call it right after `lngPatID` is set, before the `CInt` narrowing used by the other loaders. It builds a parameterised `SqlDataAdapter` on `gConnection` and fills `DataSet_Patient` under `TableName_Patient`. It then reuses the same command to fill `DataSet_PatientDeletion`. A patient with no deletion row gets an empty one, inserted first, so `UpdatePatient` has a row to update rather than a case to branch on. If either fill throws, I close the connection, raise `CreateErrorEMailMessage` and leave. In that case the text boxes keep whatever they showed before, and that is acceptable for an error path that is already being reported.

Filling the boxes is complicated by the Patient table, which carries some values under two column names. The quick add writes one name and the patient tab the other: Address1 and AddressLine1, City and Suburb, ZipCode and Postcode, HomePhone and Home, CellPhone and Mobile, PatientNumber and Password. I could map each box through the `Field_Patient_*` constants, which now point at LastName, Address1, City, State, ZipCode, HomePhone and CellPhone. But that reads only one name, and a patient saved through the other path would show blanks. Instead, a small lambda returns the quick-add column, falls back to the other when it is DBNull, and trims the result. ToString turns DBNull into an empty string. This relies on every named column existing in `SELECT *`. The lambda runs outside the Try, so I still need to confirm the table has both names for each pair. The date of birth is formatted as MM/dd/yyyy, or left empty when it is null.

The blank entry in the list matches no row. For that case I start from the table's `NewRow()`, whose columns are all DBNull, so every box empties and no special branch is needed.

A test should insert a Patient with the quick-add columns and a known date of birth, pick them, and assert the exact joined text of last name, first name, address, city, state, zip, "06/01/1975" and both phones. With no vitals or anthropometrics inserted, it should assert "Patient has no vitals on file." and "No anthropometrics on file." The existing patient record test, which has a 170 cm, 65 kg reading and a 05-Mar-2024 vital, should still pass unchanged.